The revocation providers and validation code hide BouncyCastle types behind misleading using-aliases. OCSPValidationResponse, OCSPResponse, CRL, PolicyDocument and ObjectIdentifier stand in for BasicOcspResp, OcspResp, X509Crl, CmsSignedData and DerObjectIdentifier, and elsewhere single letters are used. Readers should see the real type names, with no change in behaviour.

In OcspValuesProvider, GetResponses builds a list of OCSPValidationResponse, which is only an alias for BasicOcspResp. It also wraps each OCSPValue's PkiData in OCSPResponse, which is really OcspResp, before passing it to OcspCodec.ExtractResponse. The names suggest project types that do not exist and hide which of the two BouncyCastle OCSP classes is meant. I drop the OCSPValidationResponse alias and write BasicOcspResp directly. OcspResp goes through a same-named alias, which probably keeps it apart from the ASN.1 OcspResponse class that other files use. The null check on RevocationValues and the loop stay as they are.

The same cleanup applies to CrlValuesProvider, CertificateExtractor (aliases G, r, O), the validation class and the signing code. Each file now needs the right namespaces imported so BasicOcspResp and X509Crl resolve. The base classes' abstract signatures must still match the overrides. A build plus the existing revocation tests should show that behaviour is unchanged.